The beginner and expert mode buttons on the PC menu do not reliably give the player the chosen mode. Also, when the left controller turns on and is noticed before its tooltips are found, switching to expert mode can fail. Both buttons and the controller-change check should apply the right mode, with pointer and tooltips to match.

Today `ModeDebutant` and `ModeExpert` set `expertMode` and then call `AttributeModeToVRPlayer`. That method always starts by checking `S_ZENRILIO_GET_VIVE_STATUS.isLeftControllerDetected` and `isRightControllerDetected`, which probably overwrites the mode the user just picked with one based on which controllers are detected. I'll give the method a `fromDetectedControllers` parameter that defaults to true. The detection-driven callers keep their behaviour, and the two buttons pass false so their choice stands. That is simpler than duplicating the apply-mode part in a separate method.

The second problem is in the expert branch. It only checks that `leftController` is not null before walking its children to show tooltips. But `checkChangeInController` can see the left hand before the player search has set `controllerToolTipsLeft`, so that reference can be null there. I'll also require `controllerToolTipsLeft` to be non-null and skip the tooltip work until it exists. I still need to confirm that the later search then applies the tooltips. A test should press Expert, then Beginner, with only the right hand on, and check `expertMode` and the straight or bezier pointer renderer each time. It should then turn on the left hand, mark it detected, run the change check, let a few seconds pass, and expect expert mode with the "Téléportation" tooltip on the left hand.